The chat line component keeps a public Own flag that nothing appears to read. It only restates whether the local user sent the message. Drop that redundant state so the element just shows the text, the local time and the own-message marker. The aim is a leaner, clearer menu UI codebase.

ChatElement.Init stores message.Sender == myId in the Own property. It then uses that value once, to toggle OwnMarker. Own has a private setter and nothing else in this class uses it. This fits a wider cleanup of unused state, like the Ranked property in the matchmaking select manager and the unused Hide methods. It also matches the removal of defensive null checks across the menu code, where references are now expected to be wired up. I plan to compute the comparison inline in the SetActive call and update the class summary to point at OwnMarker instead of Own.

Before deleting the property, I still need to search the project for any reader of ChatElement.Own, such as the chat threads manager or prefabs, since a remaining reference would break the build. Behaviour should not change. A quick check should confirm that a message from myId shows the marker, a message from anyone else hides it, and the text and the "g"-formatted local time still show as before.